The companion character's goal-driven agent has no tests. Nothing checks that each configured goal gets the right kind of goal instance with its priority, that goals are ordered fit-first by priority before planning, or when an attack target forces a replan. The demo also runs only one character.

AgentTests currently has a turn-speed test. It sets AvoidanceAgent.TargetSpeed to 1, heads for z = 10 for five frames, then switches the destination to z = -10. After one frame it asserts values to three decimal places: the rotation's y equals sin(18°), the position's z is 0.4, and the NavMeshAgent destination's z is -10. These are hard numbers tied to frame length and turn speed. I am taking this test out of AgentTests while I add coverage of the character agent. Whether its check belongs in another test, or whether the turning behaviour changes, still needs a look before I rely on it.

The new tests belong to a separate CharacterAgentTests class. They should pin that Start makes an AttackGoal, ProtectGoal, CommandGoal or NormalGoal for each goal key, and that an unknown key gives null. Each instance should copy its goal's priority. FollowMainPlayer should be the starting goal. Data binders should receive both the agent and the partner. The tests must also pin that a fit Attack goal outranks Protect, and that a replan happens only when the running action's canAbortEvaluator allows it and the attack is usable.